The smoothing command's execution path still carries leftovers that do nothing. It builds a messenger object, records a start tick count and reads the well layer's workspace path, and none of these values is ever used afterwards. The class summary also names an add-in type that the class is not. These should be cleaned up so the command reads clearly and is easier to maintain. Its behaviour should not change.

In the click handler, after setting the busy cursor, the code creates a Messenger from m_application. The comment above it says progress goes through the application rather than a geoprocessing sink. The handler then takes System.Environment.TickCount into start, and later it derives workspace from the IDataset of wellLayer's feature class. I still need to search the rest of the method to confirm that m, start and workspace are never read again. If any later timing message or save path uses them, removing them would break the build or the behaviour. Constructing Messenger might have side effects in its constructor, so I'll check that before dropping it. Its comment should go along with it. The workspace cast also touches wellLayer.FeatureClass, but only late, after the line following the layer 0 cast, which already fails when layer 0 is not a feature layer. With that line gone, such a failure would still surface at that same earlier line, so the behaviour on bad input does not shift. I'll leave the layer-position logic as it is.

The XML summary should name the class itself, SmoothCommand, matching the sibling summary fix for DockableWindow1Command. The best check is that the project compiles cleanly and that a smoothing run on a sample map still produces the same output shape.